The high-score collection works, but its code is hard to read. The date-selecting delegate is just called `func`, and the trimming loop uses vague names like `items` and `item1`. A reader has to work out from context what each one holds. Please give these names that say what they are, so the ordering and trimming logic is easy to follow. Behaviour must not change.

In `HighScoreCollection<T>`, one delegate (`Func<T, DateTime>`) picks the date used to order entries, and it is stored in a field named `func`. `InsertItem` uses it in two places. It compares the new item against each existing item and inserts the new one before the first item with an earlier date. If the delegate is null, it first falls back to `hs => hs.Date`. When `Count` goes above 10, it sorts by the same delegate in descending order, skips the first 10, and removes the rest through a local `items` and loop variable `item1`. None of these names says what the value is. I will call the delegate a date selector, which is already the term the comments use. I will name the overflow sequence and its loop variable after the older entries they hold.

This is a rename only. The comparisons, the null fallback, the 10-item threshold and the removal via `IndexOf` stay exactly as they are. The constructor parameter gets the new name too. That is part of the public surface, so I probably need to check for callers that pass it as a named argument. Existing tests should still pass unchanged: newer dates go first, anything past 10 entries is trimmed, and a null selector falls back to `Date`.